The statics tests and the design tests each carry their own identical copy of the setup code: building the statics tab the way the main form does, reaching private fields and buttons by reflection, showing dialogs, and answering snap requests. The copies can drift apart, and every new test file would need yet another one. The DXF import test also hand-rolls a timer loop to fill in and confirm the modal import dialog. I want the setup and the modal-dialog handling in one place that both test classes share, so new GUI tests stay short and consistent.

Right now GalneZaStaticsTests and GalneZaDesignTests each define their own NewStatics, Member, Click, Dialog and Snap, plus a BindingFlags constant, which is why both import System.Reflection. The two NewStatics are nearly the same. The design version creates the language through a Language() helper and reuses oUI.oLanguage for the DesignCode. The statics version creates the LanguageDataBase inline. The statics file also has a MemberLine helper that builds a clsMemberLine for a beam found by id. It is not in the design file, but I will move it into the module as well.

The plan is to pull the shared pieces into a Friend module, StaticsHarness. Because its members are public members of a module, the test classes can call NewStatics, Member, Click, Dialog and Snap unqualified, the same way they do now, and their bodies do not change. I take the design file's NewStatics and Language as the canonical versions. The only difference from the statics copy is where the language object is made, and what gets assigned stays the same. Each class then drops its private copies, and System.Reflection moves into the module. I considered a common base class instead, but xUnit test classes gain nothing from inheritance, and a module is the simpler shared home in VB.

The DXF import test needs a little more care. It opens frmImportModel modally through ReadDXFToolStripMenuItem, so it starts a WinForms Timer first. On each tick the timer searches Application.OpenForms for the dialog, sets the file text and the timber member type, and clicks OK. That pattern will come back whenever a test drives a modal window, so I want a generic WhenShown(Of T As Form) in the harness. It starts a timer, and on each tick it takes the first open form of type T. If none is open yet it simply returns and waits for the next tick. Otherwise it stops the timer and runs the action. The test passes a lambda that fills the form, and keeps the returned timer so it can dispose of it in its existing Try block. The interval goes from 50 to 100 ms. That only changes how often the timer polls.

There are some edge cases to keep in mind. Stopping the timer before running the action matters: the action clicks OK, and Click pumps messages with Application.DoEvents, so a tick that fires again could otherwise run the action twice. Only the first matching form is used, which is fine because the test opens a single import dialog. If the dialog never shows, the timer keeps polling and the test hangs or fails much as it would now, so behaviour stays the same there. The harness still copies the user section files only when they are missing, so running both test classes against the same user folder is unaffected.

Beyond the two test classes and the new module, the test project has to compile the module. With an SDK-style project that probably happens automatically, but I should check how the project lists its files. Any other test class using similar private helpers could also switch to the module, and I need to look for them.

For verification, this is a pure refactor. The existing frame-building, design and DXF-import tests should pass unchanged. In particular, the DXF test should still give the same sorted member lengths after import in millimetres as timber, which shows that WhenShown finds and confirms the modal dialog exactly as the inline timer did.